When the editor rewrites a piece of text on its own, such as respacing a function call while I type, the caret jumps to the end of the rewritten piece even if it was somewhere else. Typing "ABS(" should leave the caret between the brackets so the next character goes inside.

Today ReplaceRange deletes the range, inserts the new text inside one undo action, and then always sets the caret to startPosition plus the new text's length, or to startPosition when moveCursor is false. Where the caret was before the edit is ignored. When an automatic edit touches text before or after the caret, probably the respacing of "ABS(" into "ABS (", the caret lands at the end of the replaced text instead of where the user is typing.

I'll read CurrentPosition before the delete, since the delete itself can move it. A caret before startPosition stays put. A caret after endPosition moves by the change in length, which is the new text's length minus (endPosition - startPosition), with null text counted as empty. A caret inside the range, or exactly at endPosition, keeps today's moveCursor behaviour. A test should type "ABS(" after "[Total] * ", check the caret is at 15, then type "2" and expect "[Total] * ABS (2)".